The billing form's item-add, item-delete and total-recalculation code is hard to read. Almost every calculation first stores its result in a numbered local such as num4, num12 or num39, then uses it exactly once on the next line. This hides what each grid cell or text box actually receives and makes reviewing the GST, SGST and final-amount logic tedious. I want these throwaway temporaries gone so each assignment reads as one expression. The arithmetic, rounding, conversions, prompts and messages must stay exactly as they behave today, because this is a billing screen.

Today the add path, the delete path and the TextChanged recalculation share one pattern. A conversion or product goes into a numbered local that is read once and never again. Examples are the 0.50 thresholds compared against cgst and sgst, the stock check against Qty_txt_3.Text, and the column 3 to 6 products in each merge branch. The same holds for the rounded cgstvalue and sgstvalue read from reader2, the summed columns written to GstValue_txt_3, Sgstvalue_txt_3 and finalretail_3_txt, the row count shown in Count_txt_3, and the sgst percentage and final amount in the recalculation. None of these locals carries meaning beyond the expression it holds. The noise is in the names, not the logic.

I plan to fold each single-use local into the place where it is consumed. I prefer this to renaming the locals, because good names would still leave two lines where one reads more clearly. I also prefer it to a helper for "quantity times unit value formatted to 0.00". The merge branches multiply different operands: str6, s and str2 in one branch, and str34, str32 and str33 in another. A helper would change structure rather than just tidy it. I am keeping the locals that are read more than once or that make the flow visible, such as num7 (used in the prompt text), num16, num29, num38 and num40. I am also keeping the string literals str3, str4 and str5, so the edit stays mechanical.

Behaviour preservation is the main concern, so I am checking evaluation order and types. Each inlined expression sits where its temporary was read, and nothing with side effects runs in between. A bad Qty_txt_3.Text therefore still throws at the same point in the stock check. The cell writes in each branch keep their order of columns 6, 5, 3, 4, and column 5 still comes before columns 3 and 4 in the first merge branch. The types must not drift. The add path converts summed decimals to double before formatting, and the delete path keeps them as decimal. Math.Round stays applied to the same decimal or double values, so banker's rounding behaves as now: 0.5 to 0 and 1.5 to 2.

The sgst computation in the recalculation becomes num times the Sgst_txt_3 value divided by 100.0 in one expression. Because multiplication and division associate left to right, this is still the product first, then the division, as before. The final amount keeps the parentheses around num plus res2_3, then adds sgstfinal_3, so the summation order is unchanged.

Other billing and printing forms probably use the same temporary-then-use pattern for grid cells, tax totals and centred header text. They should get the same pass so the module reads consistently. In each one I still need to check that the inlined local really was used only once.

For testing, I would pin down the grid cells and text boxes for a fixed set of inputs. The cases are adding a new item, adding one already on the bill (both merge branches), deleting a row, and editing the total to trigger recalculation. The inputs should include cgst and sgst values around the 0.50 threshold, a quantity above available stock with both Yes and No answers, and totals ending in .50 where banker's rounding decides the result. Every cell, GstValue_txt_3, Sgstvalue_txt_3, finalretail_3_txt, FinalAmount_txt_3, label62 and Count_txt_3 should match today's output exactly.